The period relation used for "any overlap" queries is being renamed from Overlap to Overlaps in the shared period API. The limb-movement component still refers to the old name wherever it queries active markers, so it will not build once the rename lands. Every such query in this component should use Period.Relation.Overlaps and behave exactly as before. That covers excluding wake, movement and respiratory-event periods, and rejecting or ignoring PLM candidates. Scoring results should not shift because of a naming change.

This component calls active.Find with Period.Relation.Overlap in seven places. The first three build excludedLms from wake markers, activity markers and apnea, hypopnea or RERA markers, with the respiratory ones widened through GetWithinSeconds. The next two, inside the loop over plms, find markers overlapping each periodic series and collect them into rejected through ToCoupleScoring/OutflagPLM and IgnorePLM/AsIgnoredAlone. After that loop it adds already-scored periodic series to plms and flags ignored markers that no series contains. All of these lean on the relation member the rename replaces, so none of them compile against the renamed API.

My approach is to update each reference in place to Period.Relation.Overlaps and change nothing else. The only other option the code suggests is keeping an alias to the old name somewhere. That would leave two spellings for one relation and let new code drift back to the old one. Since the member is being renamed rather than having its meaning changed, I expect the overlap semantics to stay the same. I still need to confirm in the period type that the renamed member keeps the same matching rule, especially at touching boundaries. I should also search the rest of the project for leftover uses of the old name, because other detectors and phases probably call Find the same way.

A test for this component should pin down that the set of excluded periods is unchanged for wake, movement and respiratory events, including the widened respiratory windows. It should also check that the rejected list is unchanged: outflagged PLMs that overlap a series, and ignored twitches marked alone only when they sit outside every scored or newly found periodic series. Comparing marker output on a recorded night before and after the rename would catch any accidental change in overlap behaviour.